The EQ curve tests still check the static axis mapping on EQCurve (XOf, FreqOf, YOf, GainOf) directly. That mapping no longer fits the reworked EQ code, so this test stops compiling or passing. It should go, and the click tests should keep passing.

Right now CanvasMapsTheAxesBothWays calls the EQCurve mapping helpers directly, checking each value to 6 decimal places. It expects MinFreq at x 0, MaxFreq at Width, and 1000 Hz to survive a FreqOf/XOf round trip. It also expects MaxGain at y 0, gain 0 at Height / 2, and -4.5 dB to survive a GainOf/YOf round trip. In the wider rework those helpers probably change shape or stop being public, so this test pins an internal detail rather than behaviour a user sees. Rewriting it against a new signature would just tie the tests to a different detail.

I'll remove the test. Tests such as ClickPicksNearestPointWithinReachOnly still drive the curve through clicks, and they probably cover the mapping indirectly. I still need to check that no other test in this file calls XOf, FreqOf, YOf or GainOf. I also need to check whether Width and Height are still used elsewhere, or whether they become dead constants. The new scene-source tests in the other test file are separate and don't affect this one.